After a sync downloads a connected device's results, the device never shows as free. Its operation buttons stay disabled. Changing a device's password is also not remembered, so a later change cannot be checked against the current password. Both should work: a synced device becomes Free, and a newly set password is kept.

When results are downloaded, the manager stamps LastDownload on the stored instrument and copies it to the connected view model. It never touches the device's status, so the device stays in Sync. The view model's guarded commands depend on CanPerformOperations, which needs Free, so they stay disabled. I will set connectedDevice.BackgroundStatus to DeviceState.Free next to the timestamp copy. The download proves the device is connected and idle. Because this runs from background work, the view model also has to recheck its controls on the UI thread whenever Status changes. Otherwise the commands stay stale.

For passwords, the current code saves only LastPassword to the database and sets the password on the view model alone. I will also write the new password to instrument.Password before SaveChanges, so the next change is validated against it. Tests should check two things. A connected device synced through the requests ends up Free with its measurement saved. A wrong old password is refused, and a right one is stored, so a following change succeeds.